When a wall takes damage, its floating damage number is written into the shared damage-text prefab rather than into the copy that appears in the scene. Each hit should show its own rounded amount, and the prefab should stay untouched so other walls and later hits do not inherit a stale value.

In the damage handler of WallDestroyScript, the local DamageText is only another reference to the DamageTextGO prefab, not a copy. The code sets the prefab's TextMeshPro text to the rounded amount and then instantiates it at a point a third of the collider's height above the wall, rotated 90 degrees on x. So every hit changes the asset itself. In the editor that change can persist into the prefab, and every other user of that prefab starts from whatever number was written last. It is also probably unreliable whether a TextMeshPro on an asset outside the scene regenerates its mesh before it is cloned.

The fix is to instantiate first, with the same position and rotation, keep the returned instance, and set the text on that instance only. The health subtraction after it does not change. Other damageable scripts probably spawn damage text the same way and still need a look. A test should hit a wall twice with different amounts and check two things: each spawned text shows its own rounded value, and the prefab's text is unchanged.